The Alneza code no longer compiles against the current Obbera libraries. The mass unit constants it uses for the refrigerant amount, kilogram, pound, ounce and gram, go by different names now. A bare NodeType reference is also probably ambiguous between namespaces. The code should build again, and the selected refrigerant unit should behave exactly as before.

This class sets _unitRefrigerantAmount to Unit.KILOGRAM in the constructor. It then switches on a setting string: "0" and default give kilogram, "1" gives POUND_MASS, "2" gives OUNCES and "3" gives GRAM. The Unit type now exposes Kg, Lb, Oz and Gramm, so those four references no longer resolve. I map each one to its counterpart and keep the switch structure and the case-to-unit mapping unchanged. The default still falls back to kilogram. I avoid any conversion layer or wrapper, because a one-for-one rename keeps behaviour identical and the diff small. The unclear spelling Gramm is just the library's name for the gram unit.

The file also pulls in several Obbera namespaces. Probably more than one of them now carries a NodeType, so I add an alias that pins NodeType to Obbera.Base.StructureDescription.NodeType, the same alias the Vellevia storage gets. That storage also needs its ModificationData members updated, and the T480PcPersistencyManager needs its StringAttributeType qualification updated. A test should confirm that each setting value from "0" to "3", plus an unknown value, yields the expected unit, and that a fresh instance starts with kilogram.